The hero models in the menu never blink. Portraits and character-sheet close-ups should blink now and then: eyes closed briefly, then open again. Any model built from a bone list that includes a "blink" bone should start with its eyes open, not closed.

Model builds a GameObject from slash-separated bone paths. It creates each missing part under its parent, puts a Renderer on "geometry" bones, and adds an Animation with the listed clips. Every bone is left at its default scale. That means a "blink" bone, which seems to close the eyelids when its y scale is 1, starts out closed. Once the blinking behaviour is attached to the party models, a model loaded this way would begin with its eyes shut.

The fix lives where the bone is created. When the last part's name is "blink", I set localScale to (1, 0, 1), which matches how the party setup builds its head/blink bones. I compare the exact name rather than using StartsWith as with "geometry", so no other bone gets flattened. A test should drive the menu frame by frame and check that the eyes stay closed for a short run of frames (9 to 12) and then return to a y scale of 0.